Several debug commands crash when no interaction window is active. Toggling the bounding box, face normals, offset face pairs or control points display throws a null reference exception instead of just flipping the option. The two GDT validation commands fail the same way before they ever reach their existing "no object, do nothing" check. The face seam toggle already tolerates a missing window, so these commands should match it: with no active window they should flip the option, or silently do nothing, rather than throw. Debug menus should not bring the application down.

Right now the four display toggles (debugShowBoundingBoxCommand_Execute, debugShowFaceNormalCommand_Execute, debugShowOffsetPairsCommand_Execute, debugShowControlPointsCommand_Execute) each flip a flag on Options.Default and then call ActiveWindow.UpdateScenes() with no null check. The comment above the bounding box toggle already says this throws when there is no active window, unlike the face seam toggle. The option is written before the call, so the flip persists and only the scene refresh fails with an exception. The two GDT validation handlers read InteractionWindow.ActiveWindow into interactWindow and dereference .Object at once. Their guard on obj == null || obj.IsDeleted only helps once an object has been fetched, so a null window throws first.

The simplest fix that matches what the code already intends is null-conditional access: ActiveWindow?.UpdateScenes() in the toggles and interactWindow?.Object in the validators. For the validators this works well, because a null window gives a null obj, and the existing guard returns early. There is no new branch and no new silent path. It just feeds the case the guard was written for. I could add explicit early returns or disable these commands in their _Update handlers when no window exists. That second option changes UI behaviour and does nothing about a window closing between update and execute, so handling it at the call site is the more robust choice. The outdated comment on the bounding box toggle gets replaced with one saying only the option is flipped.

One edge case: with no window the flag still changes, and the next window to open should probably pick up the new value when it builds its scenes. That is what the seam toggle appears to do, but it still needs a look. Other debug handlers in the file that touch ActiveWindow should be checked for the same unguarded pattern. I am only fixing the ones I have confirmed.

A test should run each toggle with no active window and assert two things: no exception is thrown, and the corresponding Options.Default flag is inverted. Both validation commands should return quietly under the same conditions.